After an administrator registers a new user on the user-append page, the confirmation message goes to "UserManagement.aspx" in the same folder as the append page. The user management list lives under the Settings area, so that target is wrong and the admin does not land back on the list. After a successful registration, the admin should return to the Settings user management page. The page's labels and messages (password mismatch, duplicate user, registration done) should also resolve the same way message lookups do elsewhere in the admin pages, so the page builds and shows its text consistently.

UserAppend sits in the WebApplication.Admin.UserManager namespace. When CustomButtonUpdate_Click finishes a registration, it calls WebMessageBox.Show with the "AdminD0030" message and TransitionDefinition_OperationResult as the follow-up target. That constant is the bare "UserManagement.aspx", so the browser resolves it against the UserManager folder. The UserManagement page class is declared in WebApplication.Admin.Settings, which probably means its page sits in the Settings folder. So the target after registration probably points at a page that does not exist in UserManager.

The simplest fix is to change only the constant to "../Settings/UserManagement.aspx". Every caller already routes through TransitionDefinition_OperationResult, so one edit covers them. A relative path keeps it independent of the host and virtual directory. An app-rooted "~/" form would need WebMessageBox to resolve it, and I have not checked that it does, so I stay with the relative path that the existing value already uses. The catch is that this path only holds while UserAppend stays one level below Admin, beside Settings. If the page moves, the path has to move with it.

The other thing I am tidying is the MessageManager.GetValue calls. InitInterface and the click handler all pass a trailing null. Other admin pages call GetValue with just the key, as in the "AdminE0002" lookups. I switch every call here to the one-argument form, so this page uses the same call as the rest of admin and avoids relying on the null overload. The keys themselves stay the same: UserLoginS0001, S0002, S0004, S0041, S0007, AdminE0011, UserLoginS0015 and AdminD0030. The control declarations for this page also need to match the markup, with DisplayLabelUserNameTitle, LabelFriendlyName, LabelUserGroup, CustomButtonRegist and the password boxes. I should check that the .aspx still declares those IDs.

A test should pin down three paths through the click handler. On a successful registration, the message shown is AdminD0030 and the redirect goes to the Settings user management page rather than a missing page under UserManager. When the two password fields differ, AdminE0011 shows and the handler returns without redirecting. When includeResult.Result is true for an existing user, UserLoginS0015 shows and the handler returns early. It is also worth checking that the labels in InitInterface still get their text from the one-argument lookups.